When a GRP record is opened in its detail form and saved again, the chosen target and market are not reliably kept. The form shows their names, but the underlying target and market identities are not loaded into the pickers or written back to the model. As a result, a GRP may be saved with its target or market missing or unlinked. The form should round-trip both the target and the market the same way it does the names, so a saved GRP points at the real records.

Right now the bind method only sets EditButtonText on buttonEditUserCtrl_Target and buttonEditUserCtrl_Market from model.Target and model.Market. The read-back method likewise copies only the text into model.Target and model.Market. The pickers' SelectedID is never seeded from the model, and the chosen ID is never written to model.TargetID or model.MarketID. So an existing GRP opened and saved without touching those pickers probably loses its links, or keeps stale ones. It also means nothing besides the display name reaches the model from the pickers. I want to set SelectedID from model.TargetID and model.MarketID when binding, and parse SelectedID back into the model when reading.

The edge case is the empty value. A Guid.Empty in the model should show as an empty SelectedID rather than the all-zero string. An empty or null SelectedID should map back to Guid.Empty instead of failing in new Guid. I'll keep the name copies as they are, since the forecast-GRP test still expects target and market names to be saved. A test should open an existing GRP with a target and market, save it without changes, and check that TargetID and MarketID are unchanged. It should also check that an unset picker yields Guid.Empty.